When the app leaves the voiceprint (VPR) login screen for the normal login view or the user view, the VPR view is only hidden. Whatever it holds stays alive in the background. Leaving that screen should free those resources, and switches that never showed the VPR view should stay unaffected.

In both view-switch branches, the one that shows loginView and the one that shows userView, the code unconditionally sets vprLoginView.Visibility to Hidden. Hiding a WPF control does nothing to its internal state. If the VPR view has started voiceprint work (probably audio capture or an engine session), that work keeps going after the user moves on. vprLoginView already has a Release method, so I can call that when we navigate away instead of adding new cleanup logic.

I check that the VPR view is currently Visible before hiding and releasing it. That way Release only runs on the real transition out of VPR, and not every time the login and user views swap. I'd rather not assume Release is harmless to call twice or on a view that never started. A test should check that Release runs exactly once when leaving a visible VPR view through either branch, and not at all otherwise.